The automatic account fetch does not do what the automatic fetch dialog (frmAutoAbruf) offers. The dialog lets the user choose whether to fetch and whether to do it at program start or at program end. The start-up routine still reads the older meaning: a "turnus" that fetches at every start or at most once a day, and a choice between all accounts and only marked accounts. Choosing "at program end" therefore never fetches anything. The fetch should follow the dialog exactly. It should run at start or at end as chosen and always cover all accounts. The dialog should appear at start on first use and whenever the user has asked to see it.

Right now AutoAbruf only runs at start-up. It reads AutoAbrufArt, AutoAbrufTurnus, AutoAbrufDatum and the AutoAbrufShow flag. With turnus 0 it fetches on every start. With any other turnus it compares the stored HBCI date string with TodayHbci and fetches only if the stored date is earlier. The dialog is shown when AutoAbrufChanged is set and that same turnus/date test passes, or when AutoAbrufShow has never been set. After the dialog, art 1 calls clsGVs.AlleAktualisieren and any other positive art calls MarkierteKontenAktualisieren. None of this matches what frmAutoAbruf now asks: "kein Abruf" versus "Abruf", and "beim Programmstart" versus "beim Programmende". That mismatch is the whole problem. The end-of-program choice has no code path, and the old art/turnus numbers mean different things from what the dialog stores.

I want one routine, not a second end-of-program copy, so AutoAbruf gets a bProgrammende parameter defaulting to false. The existing start-up caller keeps working unchanged. The main window's Closing handler calls AutoAbruf(true) when it is not closing silently. The routine reads AUTOABRUF_ABRUFART and AUTOABRUF_WANN. It sends exactly when art is positive and WANN equals 1 at program end or 0 at start. The daily date gate goes away because the dialog no longer offers it. I still write AutoAbrufDatum before fetching so the date of the last automatic fetch stays recorded. The fetch always goes through AlleAktualisieren, since the dialog has no marked-accounts option.

Dialog visibility is split into two flags. AutoAbrufAnzeigen means the user wants to see the dialog at every start. AutoAbrufFirstShown records that the first-run display has happened. Both checks are guarded by !bProgrammende. Popping a modal settings dialog while the program is closing would be confusing, and it would also let the end call set the first-shown flag without the user ever having seen the dialog at start. Cancelling the dialog still sets art to 0 for this run only. A confirmed dialog reloads art and WANN, because the user may just have changed them. The log line now says "Wann" instead of "Turnus" so the log reads the same as the setting.

Several edge cases need care. If the user switches to "beim Programmende" inside the start dialog, the reloaded WANN is 1, so the start call does not fetch and the close call does. On the very first start the dialog shows even when AutoAbrufAnzeigen is unset, and FirstShown is set whatever the user answers. A silent close, such as a forced shutdown, must not start an online fetch. The flag names AutoAbrufAnzeigen and AutoAbrufFirstShown, and the settings AUTOABRUF_ABRUFART and AUTOABRUF_WANN, must exist in BralaLia's enums.

The per-user settings range in the options store is decided by enum order. Its lower bound moves from after StartSeite to StartSeite itself. New settings placed there need to land in the store I expect, so the enum position of the new members still needs a check. Old stored values are read with the new meaning. A former turnus of 1, meaning daily, would now mean "at end", so I should look at whether existing installations need a migration or a reset of these settings.

Tests should pin down several things. Art 0 never fetches. Art positive with WANN 0 fetches only on the start call. Art positive with WANN 1 fetches only on the end call. The dialog never appears when bProgrammende is true. The first start shows the dialog and sets FirstShown. AutoAbrufAnzeigen forces the dialog on later starts. A cancelled dialog suppresses the fetch for that run. A confirmed dialog's new WANN value is honoured in the same run.